Several spots in this date-picker code are hard to read because of meaningless or leftover names and casts. The Loaded handler's lambda takes parameters called param0 and param1. A scratch variable named aux is used in two unrelated places, once for a list of pattern positions and once for a DateTime. GetTemplateChildResource has a pointless "as object" cast. A reader has to work out what each of these means. I want clear, conventional names and no redundant casts, and the behaviour must stay exactly the same.

Right now the constructor hooks Loaded with a lambda whose parameters are param0 and param1, and it ignores both. The usual event-handler names are sender and e. The method that orders selectors by where their pattern characters appear builds a list called aux. Each entry pairs pattern.IndexOf of a character with its selector. The method then drops entries whose index is -1, sorts the rest by index and drops null selectors. In the day-refresh loop, aux is also the name of a DateTime built from _year, _month and d.Day, and it is only used to look up the day name. One name covering two unrelated meanings is the real readability problem. I'll call the list positions and the DateTime date. In GetTemplateChildResource, "root.Resources[resourceName] as object" casts a value that is probably already object, so the cast can go. The later "as T" still does the typed conversion.

These are pure renames of locals and lambda parameters plus one redundant cast, so nothing outside the file depends on them. I should check that the new names don't shadow anything in their scopes, for example that no member or outer local is already called date, positions, sender or e. The try/catch around building the DateTime stays as it is, so invalid days are still skipped the same way. The filtering and ordering chain is unchanged.

No behaviour changes, so the tests needed are the existing ones. Selector ordering for a given pattern should stay the same, with missing characters and null selectors still excluded. Day names should still be filled in per culture, and template resource lookup should still report missing required resources.